In the resource package page's rebuild logic, the local variables that handle the cached package controls have names that don't describe them. One is called `list` and the other is a flag called `blagIsExpanded`. Someone reading the block has to work out by hand that one holds the cached controls from the previous build and the other records whether any of them was expanded. Please rename them so the code explains itself. The behaviour must stay exactly the same.

Right now the block gets the cached controls from CacheManager.GetCacheExamResPackage() and stores them in `list`. For each entry in `_resourcePackages` it loops over every cached entry. If any cached epResoucePackage is expanded, it sets `blagIsExpanded`. When a ResPackageId matches, it copies that cached control's IsExpanded onto the new control. Afterwards, if nothing cached was expanded and i == 0, the first package opens by default. The comments already describe this, but the names don't back them up. `list` says nothing about what it contains, and `blagIsExpanded` reads like a typo. It also sounds like it belongs to a single package, when really it answers "was any cached panel expanded".

I'll rename them to `cachedPackages` and `anyCachedExpanded`. I considered fuller cleanups the code invites, such as hoisting the any-expanded scan out of the outer loop or breaking once a match is found. I'm not doing those. They would change the iteration structure, and this task is only about clarity, so the rename is the whole job. Both names are local to this method, so every use sits in the block I'm editing: the null check, the inner loop bound, the indexing, and the final condition. Nothing else needs to change. A behaviour test, if one exists, should pin two things: expansion state carries over by ResPackageId, and the first package auto-expands only when no cached panel was expanded.